Paired sensors are labelled by the sensor type their device class reports, not by their category. So the device list can show a different sensor name than the device detail screen, and some sensors show a wrong or blank type. Each paired device should show the same sensor type everywhere, derived from its category.

The device model currently sets SensorType from device.DeviceInformation?.SensorType, falling back to default when the information is missing. That value is the device class's own notion of its sensor type, which probably does not match how the screens name things. DeviceViewModel's table names sensors by DeviceCategory. I could look for a shared helper for that table, but a direct switch on DeviceInformation?.DeviceCategory is small and explicit. It maps Cadence, HeartRate, Power, Speed, Trainer, VirtualPower and SpeedCadence to their sensor types, and anything else, including null DeviceInformation, to SensorType.Unknown. The old fallback was default, which may or may not equal Unknown, so Unknown is now the explicit result. DeviceCategory lives in ElneTia.Shared.Services.Interfaces.Enums, so I need that using.

Alongside this, the calibration availability in the view model has to test DeviceState.Connected instead of Enabled for both spindown and zero offset. A test should check each category's mapped type, that a null DeviceInformation yields Unknown, and that calibration is offered only when the device is Connected and supports it.